The shop's item detail box has no Close button in our scene setup, so a test cannot dismiss it the way a player would. After a failed purchase, such as not enough Gold, not enough Gem or a missing prerequisite, the box just stays open. The shop tests also press Buy by taking whichever child of the shop canvas happens to be last, which breaks as soon as the layout changes. I want the detail box to be closable, and I want the tests to show that closing it after a refused purchase hides it. Buy should be pressed through the box's own path.

Today the `Buy` helper in the shop tests clicks the item row, then takes `CanvasShop`'s last child and finds "Box/BuyBtn" under it. That relies on the popup instance being appended last. Meanwhile the detail test already addresses the same box by its full path, "CanvasShop/DetailItemPopUp(Clone)/Box/", through a local `box` constant. Two ways of reaching the same object is fragile. The last-child trick also silently copes with stale popups left open from an earlier failed purchase, which hides the fact that nothing closes them.

The scene builder is getting a Close button on the popup's box, wired to `Sole.GlobalCanvas.CloseBox`. With that in place, I lift the path into a single class-level constant and use it both in `Buy` and in the detail assertions, so every lookup goes by name. Using a path means `Find` probably resolves to the first "DetailItemPopUp(Clone)" it meets. If a previous box were still open, a later `Buy` could press the wrong instance. So the failure test has to close the box after each refused purchase before opening the next one. I think that is the right pressure anyway: it models what a player does, and it exercises the new button.

In the failure test, after the "not enough Gold" refusal I click Close and assert the popup is no longer active. That pins down that the button really dismisses it. I don't want to depend on whether it gets destroyed or deactivated, so the assertion is only about it not being active. After the Gem refusal I close it again before granting Gold and trying Character2. The successful-buy test keeps its field assertions and now presses Buy through the shared path. Whether `CloseBox` also clears the global message box is worth a look.